Several behaviours in the query, audit, validation and OData layers are not pinned down by tests, and some are suspected of being wrong. An unknown filter field should be rejected even when it is not the first filter. Deleting a step should leave a deletion entry in the step audit trail. The traceability matrix should list each URS→FS→DS claim path exactly once. A dataset column operation on a step's JSON attributes should keep only the requested time-series column. The OData feed should type integer and boolean properties correctly. These behaviours need tests so that regressions are caught.

The existing tests already use the lab fixture to check filtering of `Experiment` by `studyNo` and XRef-typed totals. They delete an experiment and an XRef through the adapter and inspect `_Audit_Core_XRef` and `AuditTrailExperiments`. They run a dataset query whose `steps` collection filters on `$exp.id`, and they check the ordering of an atom feed for `StorageItem`. None of them looks at the cases in the task. I want each new check to sit next to the test that already builds the data it needs, rather than repeating the setup in new methods.

For the query, I will build a `QueryFromJSON` whose first filter, on `name`, is valid and whose second, on `nothing`, is not. It must throw `UserMessageException`. Putting the bad field second matters. A check that only looks at the first filter, or stops once one filter resolves, would pass a test with a single bad filter but fail this one.

For the audit trail, I will delete the step inside the same adapter block as the experiment and XRef deletions. I will then query `AuditTrailSteps` filtered by `ID`. The step's ID is probably already held in `stepID` earlier in that test, so I need to confirm it is in scope there. I expect exactly one insert row and one delete row. I sort the `auditOp` values before comparing them to "D" and "I", so the order of the trail rows does not matter.

The traceability matrix does not need the lab data, so it gets its own fact on a fresh `TestDatabase.Create()`. I will add three `ValEntry` rows of types `URSClaim`, `FSClaim` and `DSClaim`, plus two `ValEntryRef` links of types `FS2URS` and `DS2FS`. Then I will `group_concat` the rows of `SciQu_V_ValTraceabilityMatrix`. A duplicated path would show up as a repeated segment, so the result must be exactly "U F D". I wrap `DSName` in `IFNULL` because an FS claim with no DS child is a legitimate row, and a null would otherwise swallow the whole concatenation. That also leaves the query usable for a later case with a missing DS.

For the dataset, the "Active" step gets `attributes` holding `colTitles` of `t` and `v` and a two-point `timeSeries`. The `steps` query gets an operation on `attributes` that keeps column `v`. The series should then serialize, with no formatting, as `[[1.5],[2.5]]`. That checks both that the right column is selected by its title and that the row structure is kept. The existing checks on the step name, the `Discarded` exclusion and the undefined-alias error stay as they are. I only reshape the step lookup so I can read both the name and the attributes from it.

For OData, I will request the `Sample` feed filtered to `Name eq 'S1'`. I expect `PosRow` typed as `Edm.Int32` with value 5, and `IsControl` typed as `Edm.Boolean` with `false`. I still need to confirm that the lab fixture gives S1 a `PosRow` of 5 and a false `IsControl`, since the assertion depends on that seed data. Matching on the full `d:` element with its `m:type` attribute pins both the type mapping and the value format. Lowercase `false` in particular guards against a .NET-style `False`. Whatever fixes the other files carry will need to make all of these pass together.